In the text editor, keys pressed while the picture showing the text has the focus do not reliably reach the editor, so typing there does nothing. Every key pressed anywhere on the editor window should be handled as editor input.

Today the form's key handling depends on pictureBox1's PreviewKeyDown being wired to pictureBox1_PreviewKeyDown. PreviewKeyDown only lets a control decide whether a key counts as input; it does not deliver the key to frmTextEditor_KeyDown. So a key such as C, pressed while the picture holds the focus, probably never reaches the editing logic. The cleaner fix is to set KeyPreview on the form, so the form sees every key first, whichever child has the focus. I would rather do that than patch the picture's own key path.

Once the form previews keys, I drop the PreviewKeyDown subscription. If both stay, the same key could be handled twice. I still need to look at whether pictureBox1_PreviewKeyDown is used anywhere else or can simply be deleted. The MouseClick wiring stays as it is.

A test should send a WM_KEYDOWN (0x100) for C straight to the picture box through ProcessKeyMessage. It should then assert that the character lands in linearray. Following that with a digit from the on-screen keyboard also checks the typing path, alongside the separate fix that stops digit names from being parsed as Keys values.